The reel line code in GOFRillLine throws index-out-of-range errors in two places. One is when it fills fake result symbols for a spin result. The other is when it keeps drawing preset symbols during Free Spin or ReSpin. The reels should spin and settle without crashing in both cases.

In the branch that fills fakeResultSymbols, the loop writes one random byte (Random.Range(1, 10)) per entry of p_result. Nothing in that branch makes sure fakeResultSymbols exists or is as long as p_result first. If it is still null or shorter, the write fails. Allocating a fresh byte array of p_result.Length right before the loop makes each spin's fake symbols match the result size. Resizing an existing array would save little and is harder to reason about.

In the FreeSpin/ReSpin path, ranSymbol is read from FSrandomSetSymbol[randomPointer] and then randomPointer is incremented. Wrapping happens later and uses a fixed value of 10, which a comment says matches the table length. If the table length differs, or the pointer gets there some other way, the read overruns. I'll reset randomPointer to 0 when it reaches FSrandomSetSymbol.Length, checked before the read, so the read itself is guarded whatever the table size. I'm leaving the later wrap as it is for now. A test should spin many Free Spin and ReSpin reels without an exception and with fake results sized to p_result.